Two violation update paths misbehave. When an inspection has no matching violation, the lookup of the violation sequence number comes back empty, but an update is still attempted, either with no SQL at all or with malformed SQL where the number should be. Separately, saving system violation changes writes every field as quoted text. Booleans, dates and the violation ID are stored in their default string form, so dates depend on the current culture and fields that should be empty are never stored as database null. Both updates should only write real, correctly typed values.

The first problem is in the method that copies the highest violation sequence number into insviolationtemp. It calls objDAL.GetUniq on a max query and builds strSQL1 only when the result is not null. Then it calls objDAL.Execute(strSQL1) unconditionally, outside that check. If GetUniq returns C# null, Execute receives whatever strSQL1 held before, and that is probably null or empty. If GetUniq returns DBNull.Value for the SQL null from max, the null check passes. The concatenation then produces "violseqno=,devicedb=1", which is invalid SQL. The comment already admits that the outcome depends on how GetUniq represents a database null.

I don't want to depend on that, so I treat the result as usable only when it is not null, not DBNull.Value, and not empty once converted with ToString. I also move the Execute call inside the same block, so the statement runs only when it has been built from a real value. When there is no violation, the method now does nothing, which is the correct result: there is no sequence number to record.

The second problem is UpdateSystemViolation. It builds one long update string in which every value, including the IsInspected-style booleans, AbateDttm, TimeExtDttm, IHDeadLineDate and ViolationID, is wrapped in quotes using its default ToString. Booleans arrive as text. Dates follow the current culture's format, so the same code can store different strings, or fail to parse, on differently configured machines. The many IsNull flags on InsViolation are ignored, so an unset field is written as a default value instead of a database null.

The class already has a full Update that works through parameters, so I mirror it instead of patching the string. One alternative is to format the dates invariantly and map the booleans by hand, but that keeps the quoting problem and still cannot express null. With parameters, each field except IsTimeExt and TimeExtDttm goes into the parameter list with its matching IsNull flag. AbateDttm is explicitly typed as DateTime, and the ViolationID filter goes into a where list with an equality operator. The statement then runs through objDAL.Update on "Insviolation". The local strSQL1 is no longer needed there. I still need to look at whether IsTimeExt and TimeExtDttm have IsNull flags on InsViolation and how the full Update passes them. Right now I add them without flags, and I should confirm that this matches the full Update.

There are some edge cases. ViolationID was previously compared as a quoted string, and it will now be compared by its own type. That is probably what the column expects, but it needs a check against the schema. IHDeadLineTime and IHRemoved were escaped strings, and now the parameter handling covers them. The DeviceDB column is filled from IsDeviceDB, so the name mapping must stay as it is. I also need to confirm that DALParamList.Add has overloads for the value-and-flag pair and for the value-flag-type triple that I rely on.

Tests should pin down the following. For the sequence update: no update runs when GetUniq yields null, when it yields DBNull, and when it yields an empty string, and the update runs with the right violseqno when a number comes back. For UpdateSystemViolation: run it under a non-invariant culture and check that dates read back unchanged, that booleans round-trip, that each set IsNull flag produces a stored null, and that only the row with the given ViolationID changes.